Issue transactions compute Parts Issued wrongly when the location name also exists in another stock area. For example, C1 can exist in both MAIN and EAST. Parts Issued should always be the quantity times the parts per unit of issue of the part's stock at the named location within the stock area the user entered. Otherwise issues are costed and counted against the wrong bucket.

When an issue row is validated, the stock location is loaded by its name alone. The area entered in ebStockArea does not narrow that lookup. If two areas each have a C1, LoadByID can probably resolve to the other area's C1. The part's stock bucket, and with it QTYPERUOI, then comes from the wrong place or is not found at all, so ebPartsIssued is off. The fix is to give the stock location its stock area before LoadByID, as the code already does with IsDeleted and LocationName. Filtering the loaded result afterwards, or loading by area first and searching its locations, would be more roundabout.

The test has to make the ambiguity real. It adds an EAST area with its own C1 and inserts that EAST C1 ahead of MAIN's C1 by key, so a name-only lookup is likely to pick the wrong one. It then gives P-100 a bucket at MAIN's C1 with a QTYPERUOI of 2, validates a quantity of 3, and asserts that ebPartsIssued shows 6.0. Any other lookup that matches a location by name only still needs a look.